The BKF reading code is full of casts that do nothing: widening an unsigned 16-bit value to a 64-bit integer or an int, wrapping byte arithmetic in Int32 conversions, casting a long to long, and upcasting a stream object before adding it to a list of its own base type. They make the date decoding, string reading and progress setup harder to read and suggest conversions that are not really happening. I want these redundant casts gone across the reader, the stream setup and the stream collection code, with no change at all in what is parsed or reported.

In the string reader, SIZE and OFFS come from ReadUInt16. OFFS is explicitly cast to Int64, and SIZE is cast to int before each ReadBytes call. Both are widening conversions from an unsigned 16-bit value, which C# applies implicitly, so the casts only add noise. The date decoder builds Year, Month, Day, Hour, Minute and Second from five bytes using shifts and masks, and wraps every expression in an Int32 cast. The operands are probably bytes, and C# promotes byte operands of shift and bitwise operators to int, so each expression is already an int and the casts are redundant.

The same pattern shows up elsewhere. mIncrement is set from BaseStream.Length / 100, which is already a long, yet it is cast to long. BackTrackedOffset.Add gets (long)Reader.BaseStream.Position, which is already a long. Streams.Add receives "stream as NTBackupDataStream" for the file and volume data streams. Those classes probably derive from NTBackupDataStream, so the upcast is implicit, and the "as" form misleadingly hints at a runtime check that could yield null. I should confirm that the element type of Streams accepts both derived types before dropping it.

I am only removing casts and leaving every expression otherwise untouched. That rules out switching to BinaryPrimitives, rewriting the date decode, or changing variable types, because any of those could change behaviour. The main risk is a cast that is not redundant. If any of InitialByte through FifthByte were a wider unsigned type, removing the Int32 cast would fail to compile instead of silently changing results, so the compiler will catch that. The shifted values fit easily in an int, so there is no overflow concern. The TotalSize conversion to UInt64 is a real signedness change and stays.

Tests should confirm that the output is identical. The bytes 1F 50 DE A7 AD should still decode to 2004-03-15 10:30:45. A Unicode string with SIZE 10 should still give 5 characters, and ANSI strings should read SIZE bytes from StartPosition + OFFS. A 5,000 byte file should still give mIncrement of 50. The file and volume streams should still appear in Streams in the same order.